RuneTips fetches its localized strings by casting raw numbers to TextDef: the three attribute page titles and the prompt shown when a rune has no random properties. These numeric IDs are opaque and break silently if the text table shifts. The lookups should go through named TextDef entries, matching the cleanup underway in other UI panels, with no change in what the player sees.

Right now RuneTips calls TextManager.GetText_S with casts such as (TextDef)142833, (TextDef)209650 and (TextDef)478702 for the base, random and suit attribute page labels, and (TextDef)382602 for the SystemPrompt raised when ri or ri.m_randProps is null. Only the Chinese trailing comments on the three page labels tell a reader what those numbers mean. Nothing checks that the number still points at the right entry, so a renumbered text table would show the wrong string with no compile error. The same cleanup is going on in CopyClearPanel, OperateCD, MakeResTemp and PetExploreTreasure, where casts become named members. I'll use named members here too (tips_baseAttribute, tips_addAttribute, tips_suitAttribute, rune_noRandProp) rather than a local constant table. A local table would still hide the numbers from the compiler.

The behaviour has to stay exactly the same. Each named member must resolve to the same value the old cast used, otherwise the labels or the prompt change text. I still need to confirm that the TextDef enum defines these names with those values. It probably sits in a generated or shared file that has to change alongside this one. The MessagePanel arguments, the null guard and the OnClose call all stay as they are. A test should check that each named member equals its former numeric ID, and that the attribute page labels and the no-random-property prompt render the same strings as before.